At the POS, if the 满就减 promotion step that matches a sale's total has no 减金额 (fsje) set, the sale should simply get no discount, so a 120 sale stays 120. Today the empty amount is used anyway, which breaks working out the sale.

The code sums fje over the rows of view1, leaving out rows whose 年份 is "100" or "101". It then queries t_cuxiao joined to t_cuxiaoentry for a current, approved 满就减 entry where fstart <= total < fend, highest forder first. The only check is that dtmj has rows, and then it goes on to apply fsje across the lines. A step saved without fsje comes back as DBNull.Value in Rows[0][0], and converting that to a number probably throws or spreads an empty value into mjje and ssje.

I'm leaving the query as it is and extending the guard, so that a first row whose value is DBNull counts the same as no row. Filtering `fsje is not null` in the SQL is the other option. It would let a lower-forder step with an amount take over, and the test doesn't need that. The test adds a 120–120.01 step with no fsje and asserts that ssje is 120, while the 180 case keeps its 15 discount.